Hiding or showing an object or terrain by name goes wrong when the name is not in the scene at the first lookup. The missing result is remembered, so the object is never searched for again, even once it exists. Every later use fails with an exception that is only logged, and recording a flag for the missing name also fails. A name that has not been found should be looked up again each time until it turns up. A missing name should produce a clear error naming the object, and nothing should be stored for it.

Today each method checks `CameraDic` first. On a miss it calls `GameObject.Find` and caches the result with `CameraDic.Add`. `Find` returns null for a name that is not in the scene, and that null is stored too. On that first call, `obj.GetComponent<Renderer>()` throws, and the catch only logs it. On every later call `TryGetValue` succeeds and hands back the cached null. The cached branch then dereferences it and never calls `Find` again, so an object that appears later is never picked up. The terrain variant has the same shape with `Terrain`.

I will keep the cache, but treat a null entry as a miss by adding `&& obj != null` to the `TryGetValue` check. This is cheaper than removing bad entries wherever they might be made. It means a name can now reach the lookup branch while its key already exists, and `Add` would then throw on the duplicate key. So the store becomes `CameraDic[state_value] = obj`, which overwrites. A side effect, probably useful, is that Unity's overloaded null check should also make a cached object that has since been destroyed count as a miss, so it gets looked up again. The header and field comments saying a name is searched at most once have to be reworded to say it is searched until found.

In the method that reads the object's components into `state_para` when a flag is recorded, a null `obj` would throw on the first `GetComponent`. I will check for null before that point and call `Debug.LogError` with the message "State_HideShow类结构中，物体在场景中找不到，名称为：" followed by the name, then return without storing anything. The terrain class gets the same guard. Its message still says State_HideShow, which is slightly misleading but harmless. Its header comment and inline comments need the same wording update.

A test should record a state for a name that is not in the scene, here "Gone", next to real entries. It should then check that restoring skips that name without breaking the others. Ideally it also checks that once such an object is created, a later call finds and applies it.